The telemetry library mishandles the eye and spectrum serial streams. A carriage return arriving exactly when the header check runs is treated as header data. In the spectrum stream, a text byte at that point is silently dropped. Separately, an exception in one setup path is swallowed, so callers never learn it failed. Messages should parse intact and failures should surface.

In the eye receiver, once myDataRcvdEye holds 7 bytes and isRawDataEye is false, the branch builds a string from the collected bytes to decide whether raw data follows. It does this even when theByte is 0x0D, which probably ends a text line and should be left to the branches that handle line endings. The spectrum receiver has the same check at BytesFromStart == 14, with the same problem. There is also a second fault there. When the check decides the message is not raw, it sets isRawDataSpec to false but never adds theByte to myDataRcvdSpec or advances BytesFromStart, so that byte is lost from the text message. I will exclude 0x0D from both checks and have the non-raw path keep the byte and count it.

The empty catch near the top of the file hides every failure. I will change it to rethrow, so callers can react instead of carrying on with a half-built state. Any caller that relied on the silence still needs a look. Tests should feed a CR at the check position, and a non-raw byte at position 14, and confirm each message comes out whole.